Deleting a loop, or one of its approved tags, from the Loop Details window marks it with a deletion state that no longer fits the states the rest of the program uses. Deleted loops and tags should be recorded as deleted and free for reuse. Audits and later reservations can then treat them correctly.

Today the delete-loop handler calls DatabaseUtility.SetLoopDeletedState(originalLoop.LoopID, DeletedState.DELETED). The approved-tag removal calls SetTagDeletedState(tag.TagID, DeletedState.DELETED) and then drops the tag from AllApprovedTagsList. The deleted-state constants are being reworked so they match the values stored in the database. The audit, for example, now keeps a tag as active only when its state equals NotDeleted (0), not a bare 14. Under that scheme a single DELETED is too vague, because it does not say whether the loop number or tag name is released. A user deleting from this window means to give the item up, so I pass DeletedState.DeletedFreeForUse in both places. I prefer that to keeping DELETED as an alias for it, because an alias would hide which state gets written.

Any other callers that still pass DELETED probably need the same look. A test should delete a loop and a tag through these paths and read the rows back. It should check that the stored state is the free-for-use value and that the audit's active-tag filter no longer picks them up. Probably it should also check that the freed loop can be reserved again.